Comments work on formula sheets, but nothing checks that a comment typed on a cell of an ad hoc view is still listed when the view is opened again later. After another view has been opened in between, the comments pane should still show it for that view. Users need their view comments to survive moving between views, so this should be covered by the user-driven comment tests.

The comment tests drive the add-in as a user: they select a cell, toggle comments on with "ToggleCommentsEnable", type into the text box of the comments task pane, press its button, and then read results back. Today they only cover formula sheets, the comment extraction formula, data history and the task pane. Ad hoc views are not covered, even though opening a view probably rebuilds the sheet. That means a comment saved on one view can only reappear through the server's record, not through anything left in the workbook. I want a test that pins down exactly that path.

The plan is to sign in and open "Revenue by Quarter" through GetAdhocView().OpenView. Then I comment on C5 with text made unique by a short Guid fragment, so that leftovers from earlier runs can't give a false pass. Next I open "Expenses by Region" and then the first view again, so any local state is replaced. After that I select B4 and assert that the text appears in the pane's ListBox. Selecting a different cell matters because the listing should come from the view, not from the cell that happens to be active. I reuse the pane instance fetched earlier, and I am assuming the CTP keeps the same content control. The class summary should also mention ad hoc views.